The row parsers in the Shark namespace each split a tab-separated data row with a verbose, multi-line array construction just to pass one separator character. This clutters every constructor and Init method. Tidy these calls across the config row classes without changing how any row is parsed.

In this class, both the constructor and Init split dataRow on a tab. Each builds a new char array holding only '\t' across several lines, then reads columns by index: Id from column 0 and Name from column 1 in the constructor, Name in Init, and then the attribute ids starting at column 2. The same pattern repeats in the sibling row classes, such as the mission, card, drop box and reward tables. String.Split takes a params char array, so passing '\t' directly produces an identical call and the same result. No options are set in either form, so empty cells still come back as empty strings, and the column indices do not move.

I am making this purely cosmetic rewrite in every row class at once so they stay consistent. I am not adding a shared helper, because each class keeps its own early-return path using IndexOf. Existing parsing tests, if there are any, should still pass unchanged. A useful check is to parse a row with an empty cell and confirm that the array length and the field values match what the old form gave.